Browsing the Bing picture set has several rough edges. If one of the five image downloads fails, that slot is never marked finished, so the view probably keeps waiting. Stepping back from the first picture does not wrap round to the last one. The last picture in the set is never displayed when stepping forward, stepping back or during the slideshow. Tapping Save when no image is loaded, or Actual Size when the list is empty, misbehaves. Paging, saving and zooming should work over the whole set and stay calm when nothing has loaded.

Each BingDownLoadFileDataN handler (1 to 5) handles an OpenReadCompleted result inside a try block, and its catch block is empty. The success path presumably sets the matching DownloadNComplete flag, but a failed read leaves it false. Whatever waits on those five flags, probably the code that decides the batch is done, can then wait indefinitely on one bad download. The smallest fix is to set the handler's own flag in its catch. That marks the slot as finished rather than successful, which matches how the other download paths now treat a non-http URL: they set DownloadComplete and clear IsWebClientBusy before returning. I still need to check that the consumer of these flags copes with a slot that has no usable image.

The paging code has two index bugs. In the previous-image path, the index is decremented and then checked against `> BingDownloadCount - 1`, which can never be true after a decrement. A negative index therefore slips through. The correct check is `< 0`, and it should wrap to BingDownloadCount - 1 so backward paging cycles just as forward paging already resets to 0. Separately, the display guard in the previous path, the next path and the slideshow branch uses `< BingDownloadCount - 1`. That excludes the last valid index, so the final image is silently skipped. Changing it to `<=` lets every index from 0 to BingDownloadCount - 1 through. I am keeping the existing forward-wrap logic, including the slideshow branch that resets to 0 and calls BingLoadMore_Click, and only changing the bounds.

Save already refuses to run while a slideshow is active or while MasterData.DownloadComplete is false. However, once a failed download counts as complete, CanvasImageSource can still be null. I will return early in that case, before ShowBusyAnimation("Saving..."), so no busy indicator is left spinning. ActualSize_Click indexes imageListUri[MasterData.DisplayImageIndex] directly, which throws on an empty list. A count check at the top avoids that, and a silent return fits the empty state better than a message.

Tests should cover the following: with a set of N images, stepping back from index 0 lands on N-1; stepping forward from N-2 shows N-1; the slideshow reaches the last image. A simulated failed read should still set its completion flag. Save with a null image and Actual Size with an empty list should both return without an exception.